The fragment-swapping helper in this activity names its local transaction `_transaction`, with a leading underscore. By the usual C# conventions that prefix marks private fields, not locals, so the variable misleads readers. The local should follow normal camelCase naming, matching the cleanup going on elsewhere, with no change in behaviour.

When the fragment passed in is not null, this method begins a support-library FragmentTransaction from SupportFragmentManager. It sets the abc_fade_in and abc_fade_out custom animations, replaces whatever is in Resource.Id.frame, and commits with CommitAllowingStateLoss. The logic is fine. The problem is only the local's name: the underscore prefix makes `_transaction` look like a class field, which confuses anyone scanning the class for state.

I rename it to plain `transaction`, keep the explicit type, and change all four uses together. The call order, the animations, the container id and the commit mode all stay as they are, so behaviour and state-loss semantics do not change. Before the rename I need to check that the class has no field named `transaction` that the new local would shadow. The other files are being tidied the same way, so consistency is the reason to do it now. No new test is needed beyond confirming that fragment replacement still works.